The editor tests that pick from a command picker, for new code and for open recent code, do not test the real flow. They start the command, click an item by its title and then only poll for the result. The comment on them admits that headless the picker does not close, so the command's task is never awaited. A picker that stays open, or a command that never finishes after an item is picked, would pass these tests unnoticed. The tests should show that clicking an item closes the picker and that the command completes, as it does from a menu.

Right now `NewMakesACodeOfTheLanguagePicked` and the open-recent test call `rce.ActiveCommands.Execute(id)` and drop the task it returns. The `Pick` helper then finds the last `Prompt` window, takes the `CommandPromptItem` with the matching title and fires `OnMouseUp` on it. After that the tests just wait until the active code changes. The comment says headless the picker does not close, so the command's task is never awaited. The tests check the side effect and nothing else. A hang after the pick, or a picker that stays open, goes unseen.

The likely cause is that there is no UI synchronization context on the test thread. A command started from a menu runs on the UI loop, and its continuations after the picker closes are posted back to that loop. With no context, those continuations probably have nowhere sensible to go, or nothing pumps them. My plan is to install a `WindowsFormsSynchronizationContext` before executing the command, so it behaves as it would from a menu. Then I drive the UI loop with `Program.RunUntil` until the command task ends. I'd rather do this than add sleeps or poll on `IsCompleted`, because continuations only run while messages are pumped. I'm not fully sure `Program.RunUntil` accepts a task this way; I still need to check it.

I'll fold the execute and the click into one helper, `PickFrom(rce, id, title)`, so both tests start the command the same way. The wait needs a bound so a broken picker can't hang the suite. I'll race the command against a 30-second `Task.Delay` with `Task.WhenAny`, then assert `command.IsCompleted`. That way a hang shows up as a clear failure and not a timeout of the whole run. The item lookup must happen after `Execute` returns, while the prompt window is open. That also needs checking: it assumes `Execute` returns before the picker is closed.

What the tests pin down is that clicking an item closes the picker and the command finishes, on top of the existing check that the expected code becomes active. Since the editor window now really runs on a UI loop, the teardown elsewhere may need to close the window for good and not just hide it. That is probably why `Dispose` in the editor host sets `HideOnClose` to false before `Close`, and that part still needs a look.